Two problems show up when enemies have to fight. Enemy bullets do not travel along the direction they were fired in, so the exagon's ring of shots and the boss's aimed shots go the wrong way. Also, when player 0 is down, the triangle, explosion enemy and final boss can fail to pick a nearby remaining player as their target, and the boss can then throw an error in its aimed-shot phase. Enemies should always target an active player, and bullets should fly straight along their facing. Tests should cover the dash, the exagon and the boss cycle.

In BulletBehaviour's update, the bullet moves with transform.Translate(transform.forward * speed * Time.deltaTime). Translate works in local space by default, so passing the world-space forward applies the bullet's rotation twice. A bullet fired straight ahead looks fine, but any bullet rotated away from the world axes drifts off its facing. The comment there already says forward comes from the rotation set in SetShoot, so local Vector3.forward is what was meant. Switching to Space.World would also work, but Vector3.forward keeps the call short and matches that comment.

The targeting bug is the same in TriangeEnemyBehaviour, ExplosionEnemyBehaviour and FinalBpss. Each seeds its search with distance = 100 before looping over MySceneManager.instance.players, with player 0 handled in its own branch. The explosion enemy's comment says the 100 start only matters when player 0 is inactive, and that later players must then be more than 100 units away. So with player 0 down, a player standing close to the enemy is never chosen. FinalBpss carries a matching warning: if no target is found, objectivePlayer stays null and the LookAt in Attack2 throws. I'll start the search at -1 in all three, which probably reads as "no candidate yet", so the first active player is always taken and later players are compared by distance. I still need to check how each loop tests that sentinel, so that -1 really means "no candidate" and is not treated as a real distance. Once every case sets a target, the null warning in Attack2 no longer holds and I'll remove it. I'd rather change the starting value in the existing loops than rewrite the search, so the three enemies keep the same structure.

Edge cases: both players inactive still leaves no target. The players.Count > 0 guard only covers an empty list, so I'll leave that alone. With player 0 active, selection should behave as before.

For the tests in JobTests, I want the regressions pinned down directly. With player 0 deactivated and player 1 placed at (3, 0, 100), activating room 1 should send enemies[0] toward it, ending near (3, 0, 125) within half a unit after half a second. For the exagon, six bullets should exist after 0.6 s, each with transform.forward matching the direction from the exagon to the bullet. This catches the double rotation. Half a second later player 0's alpha should be 0.75, showing a hit. For the boss, I'll place player 1 at 75° from it with player 0 down. The test checks the spin angle at 2.9 s, then that it faces the player, then that player 1 drops to 0.25 after the three shots, then that it spins again by about 4° over 0.2 s. That covers the path that used to risk the null.

I'll also add a dash test. It checks that a dash moves the player a fixed distance, that a second dash during the cooldown does nothing, and that a dash near the exagon turns a bullet red and sends it home, deactivating the exagon. I'll use Assert.Contains on bullet colours so the test doesn't depend on which bullet is hit.